In the controller, the private field that holds the evidence repository is misspelled as `evidenciasoRepository`, with a stray "o". It does not match the interface name `IEvidenciasRepository` or how the other repository fields are named. Please rename it to the spelling maintainers would expect, so it reads clearly and is easy to search for. Behaviour must not change.

The controller keeps an `IEvidenciasRepository` in a private readonly field named `evidenciasoRepository`. The constructor assigns it from `evidenRepo`, and the POST `Evidencias` action reads `.Evidencias` from it, filtering by `InstitucionPostulanteID` and `EjemploID`. The extra "o" is only a typo. The naming is already uneven, with `EquipoEvaluadorRepository` and `JuradoRepository` capitalized while the others are lowercase. I'm only fixing the misspelling, not reworking naming across the whole class, so the change stays small and easy to review.

Because the field is private, any uses sit inside this class. I need to rename the declaration, the constructor assignment, and the read in the `Evidencias` action. I'll search the rest of the file for other references to `evidenciasoRepository`, since the compiler will catch any I miss. I'll leave the constructor parameter name `evidenRepo` alone so the DI signature stays the same. The query and the view it returns are unchanged, so nothing new needs testing beyond a clean build and the existing behaviour of `Evidencias`.